The touch and tilt handling in BallRoller is hard to read. Arrays are allocated through pointless casts. The debug direction string is built with redundant empty-string concatenations. The two touch loops sit inside extra brace blocks with unclear counter names and heavy parenthesised indexing. Nearby movement code has the same kind of redundant float casts.

I want this code tidied into plain, idiomatic C# so it is easier to maintain and review. Nothing may change in how the ball responds to tilt, swipes, releases, or fingers beyond the tracked limit.

Right now `Start` enables multitouch and allocates seven per-finger arrays sized by `maxTouches`. Each allocation is wrapped in a cast to the type it already has. In `Update`, the acceleration is turned into a `dir` text readout that, as its own comment says, nothing later reads. It is built with expressions like `"" + dir + " right: "` inside extra parentheses. The tilt is then passed to `target.PassPosition` as `(-acc.y, acc.x)`. After that come two loops, each inside its own brace block with a counter and length declared outside the `for` header. The first copies each touch's data into slots indexed by `fingerId`, skipping any id at or above `maxTouches`. The second reads those slots back per touch and calls `target.PassRotation`: nothing on `Began`, the delta on `Moved` or `Stationary`, and a zero vector on `Ended` or `Canceled`.

Nothing here is broken. The need is readability. The casts, the leading `""`, the wrapper blocks and names like `i_1` and `length_2` are noise. They make it harder to see the one rule that matters: slots are keyed by finger id, not by touch order. A reader has to check that each cast is a no-op before trusting it.

I'll strip the noise and leave the logic as it is. The casts go, because `new Vector2[maxTouches]` already has the right type. The leading `""` also goes, because `dir` is already a string, so `dir + " right: " + acc.x + " "` evaluates left to right to the same text. Each loop becomes an ordinary `for (int t = 0; t < touchCount; ++t)` with no surrounding block. Reusing `t` in both loops is fine because each declaration is scoped to its own `for`.

I considered going further and caching `Input.GetTouch(t)` in a local, since the first loop calls it eleven times per touch. I also considered dropping the unused `dir` string entirely. I'm holding off on both. Caching is probably equivalent, but it is a separate change to how input is read and deserves its own look. Removing `dir` is a separate decision as well. Keeping this pass purely syntactic means the result can be checked by reading alone.

The edge cases I have to preserve come straight from the existing logic. A finger id of `maxTouches` or higher is still skipped in both loops, and its slot still keeps the last values written. The second loop still looks up the slot by the touch's own `fingerId`, not by `t`. The order of `PassPosition` before any `PassRotation` stays put, as do the swapped and negated axes. The same cleanup belongs in `Move`. There, `((float) 6)`-style literals and casts on `speed`, `jumpSpeed` and `gravity` add nothing, probably because those fields are already floats and integer literals convert implicitly. I'll confirm their declarations before removing the casts.

A test should pin down the observable calls for scripted inputs. An acceleration of (0.2, -0.5) should reach `PassPosition` as (0.5, 0.2). A touch in `Moved` or `Stationary` should pass its delta to `PassRotation`. `Ended` or `Canceled` should pass zero, and `Began` should pass nothing. A touch whose `fingerId` is at or above `maxTouches` should produce no rotation call and leave the stored slots untouched. For `Move`, it's enough to check that y velocity still drops by `gravity * Time.deltaTime` each frame and that jump and speed values are unchanged.